The combined product display text shown in order and invoice grids runs the product name and product number together with a space ("Widget W-1"), so it is hard to tell where the name ends. It should read as the name followed by the number in parentheses, e.g. "Widget (W-1)", wherever this combined text appears.

Right now the ProductNameNo column in the customer order table (dtCustomerOrder_Price) and the value returned by psProductNameNo in the trade grid both hold the name and number joined by a single space. A name that already contains spaces or dashes blurs into the number. The fix belongs wherever that combined string is built, probably in a shared query or formatting helper. I should change the format at that source and not patch each grid, so that both the order and invoice grids pick up the same "Name (No)" form. I still need to check that nothing parses this string back apart by splitting on the space, and how a missing or empty product number would render.

The tests that assert the old text have to follow. In SalesTests the expected ProductNameNo becomes "Widget (W-1)". In TradeGridTests the value read after TransferToVariable becomes "Bolt (B-1)". The other assertions beside them, such as the company branch name, the order balance and the invoice fields, keep their current values. Together they pin down the exact format at both points where it is consumed.